The sweep-test helper is named UserSettingsFromSweepParams, yet it takes a whole CollectedSweep and not a set of parameters, so the name misleads readers. Rename it so it says what it builds from, with no change in behaviour. This fits a wider clean-up of unclear names across the rig code.

The private static helper UserSettingsFromSweepParams takes a CollectedSweep and returns the UserSettings for it. The sweep loop calls it for each sweep that is not Finished, then hands the settings to program.CalcAndSendSettings when program is not null. The "Params" suffix suggests a separate parameter object, but the only argument is the sweep itself. I rename the method to UserSettingsFromSweep and update the call in the loop. I leave the body and signature alone. Other names in the project are being cleaned up the same way, such as tollerance becoming tolerance and files becoming ports, so this keeps the naming consistent.

The method is private, so only callers in this class can break. A search should confirm there is no other call site, and nothing outside the class (reflection, logs or string lookups) should depend on the old name. No behaviour changes, so no new test is needed. Existing sweep tests should build and pass without change, and that shows the rename is complete.